When a progress dialog ends while a newer one has already been opened, the older dialog's cleanup closes the newer window and wipes the shared progress state, so later progress updates go nowhere. Each dialog should clean up only after itself.

Right now DisplayForm stores the new ProgressForm in the static progressForm and, in its finally block, closes whatever progressForm currently holds, sets it to null and turns UpdateControls off. If another DisplayForm has replaced progressForm in the meantime, the older call's finally closes the wrong window and clears state that belongs to the newer one. I want to keep the created instance in a local, close only that one, and clear the shared field only if it still points at it. Interlocked.CompareExchange does that as one atomic step, and only a successful swap sets UpdateControls to false. I need to check that progressForm is a plain static field that can be passed by ref, and that System.Threading is imported.

In the other finally block further down, the call to Close() should become CloseForm(). I still need to confirm that CloseForm is the static close routine that method is meant to call. A test should open a second dialog before the first one finishes. When the first ends, the second window must stay open and keep progressForm and UpdateControls set. A single dialog must still leave both cleared when it ends.